The SerDes helpers (RegexStrs, the three bracket splitters, ArrSep/StrSep, FixSep/UnionSep and the First through Fifth separators) each forward to a static field in Bootstrap.SerializationPatterns. That field carries a different name, such as CommaSeparator, HashSeparator or AngleBracketSplitter. Tracing a SerDes property to its backing value means mentally translating between two naming schemes, and the character-based names say nothing about each separator's role. The backing fields should use the same names as the SerDes members they serve, with no change to serialization behaviour.

Today every accessor in SerDes is a thin getter that returns a field on Bootstrap.SerializationPatterns. For example, RegexStrs returns CollectedStrings, angleBracketStrsCore returns AngleBracketSplitter, ArrSep returns UnderscoreDimSeparator, and FirstSeparator returns CommaSeparator. The values themselves are built once in the SerializationPatterns static constructor. So the behaviour is fine, but the two sides speak different vocabularies. The holder's names describe the literal character or shape, and the SerDes names describe the role: first, second, fix, union, array dimension, string dimension. Whoever reads one side has to keep a mapping table in their head, and the debugger-hidden attributes on the holder fields make that harder to discover interactively.

The simplest fix is to rename the holder fields to exactly the SerDes member names, including the lowercase ones like angleBracketStrsCore, squareBracketStrsCore and bigBracketStrsCore. Then each getter reads as "return the same-named thing from the holder." I considered the other direction, renaming the SerDes members to the descriptive character names. But FirstSeparator through FifthSeparator and the bracket cores are public, so that would ripple into callers. The role-based names are also what the rest of the code already thinks in. Renaming the internal holder fields keeps the public surface untouched.

Besides the getters in SerDes, the static constructor of SerializationPatterns assigns each field, for instance the line that stores the collected list. Every one of those assignments has to follow the rename, or the build breaks. I also need to search the project for any other direct reference to the old holder names. That includes anything outside SerDes that reaches into Bootstrap.SerializationPatterns, and anything that might look the fields up by name through reflection. Such a lookup would probably fail silently at runtime rather than at compile time. The Tally field and the regex fields such as BigBracketRegex keep their names.

There are no behavioural edge cases to invent here. The types stay as they are: List<string>, the curried FSharpFunc<bool, FSharpFunc<string,string[]>>, SerDes.DimSeparator and SerDes.Separator. Construction order is unchanged. The one subtlety is name collision. The holder class now has members whose names match properties on SerDes, but they live in a different class and are always qualified with Bootstrap.SerializationPatterns, so there is no ambiguity.

A test should pin down that nothing moved. Each SerDes accessor should return the same instance across calls, backed by the holder. FirstSeparator through FifthSeparator, FixSep and UnionSep should split input into the same pieces as before. ArrSep and StrSep should give the same per-dimension separators. The bracket cores should still extract the same substrings for both values of the bool flag. A round-trip serialize/deserialize test over nested arrays and unions would cover most of this in one go.